The zombie enemy class has accumulated clutter that makes it harder to read than it needs to be. Colours are created and then immediately overwritten. Literal numbers are wrapped in casts they don't need. Multiplications are padded with float conversions that change nothing. A variable named temp2 hides the fact that it holds an angle in degrees. I'd like this class tidied so the intent of each line is obvious, in step with the same cleanup elsewhere in the project. Gameplay must not change at all: speeds, attack rates, health scaling, tint colours and facing angles should stay exactly as they are today.

Both constructors of this class first create `faded` as a fresh `Color` and then assign `Color.White` to it straight away, so the first assignment is dead. They then set its alpha with an explicit byte cast on the literal 100 and set `dmgShieldDmg` to `((float)1)`. Because 100 is a constant that fits in a byte, the compiler accepts it without the cast. The same is true of the literal 1, assuming `dmgShieldDmg` is a float, which the existing cast strongly suggests. I can drop the throwaway `new Color()` and both casts, and the resulting tint is still white at alpha 100.

When a zombie becomes a friend, `attkRate` is divided by `(float)3.3` and `speed` is multiplied by `(float)(1.2)`. When it leaves that state, speed is divided by `(float)1.15` and `attkRate` is multiplied by `(float)(3.3)`. Writing these as the float literals 3.3f, 1.2f and 1.15f produces the same single-precision constants, so the arithmetic is unchanged. I'm keeping the comment about 1.15 versus 1.2, because that asymmetry is deliberate and the cleanup should not touch it.

The angry-level switch casts `angryLevel` to float before multiplying by factors like .15f, .1f and .35f. The other operand is already a float literal, so the multiplication is done in float whether or not the cast is there. The outer int truncation stays exactly where it is. The one case I need to reason through is case 0, written `((float)-angryLevel) * .15f`. In that expression the unary minus already applies to the original value before the conversion, so `-angryLevel * .15f` negates first and then promotes. That is the same order of operations. I'm leaving the odd `* 1f` in case 4 alone, because removing it is a separate choice and it does no harm.

The three movement routines (chasing Lilly, heading toward a fixed point offset from the centre, and following another zombie) each convert the `Atan2` result to degrees and store it in `temp2`. I'll rename that variable to `radian2Degree` in all three so the name says what it holds. I'll leave the surrounding velocity and distance logic alone; only the name changes, and all three call sites get the same name so they stay parallel.

I considered going further, for example pulling the repeated angle computation into a helper or replacing the `(int)` truncations with rounding. Both would either move more code than a tidy-up should or risk changing values. The aim is readability without any change in behaviour, so I'm limiting this to removing redundancy and renaming. The neighbouring classes are getting the same kind of treatment: unneeded casts and throwaway temporaries removed, and intermediate `Color` variables collapsed. This class should read consistently with them.

A test should confirm that nothing numeric moves. It should build a zombie and check that its tint alpha is 100 and `dmgShieldDmg` is 1. It should switch the zombie into the friend state and back and compare `speed` and `attkRate` with the values the old expressions produce. For each angry-level case it should check that `maxAngryLevel` matches the previous truncated result, including a case-0 check that the max-HP adjustment is the same negative amount. Finally, the facing angle `d` from each movement routine should be unchanged for a few fixed positions.